The injected authorization service in the admin user and role permission components goes by a cryptic abbreviation, `_sbas`, and is styled like a private field. That makes the toggle logic hard to read. Give it a descriptive name that follows the project's property conventions, with no change in behavior.

In the user role editor, the component injects IScopeBasedAuthorizationService as a private property named `_sbas`. It calls HasScope("Identity_User_RemoveRole") or HasScope("Identity_User_AddRole") before handing the backend call to StateWrapper.FetchData. The role permissions component does the same with `_sbas` and the Identity_Role_RemovePermission and Identity_Role_AddPermission scopes. The underscore-prefixed abbreviation reads like a backing field, and a reader has to decode it. The sibling injected property is already named BackendService. I'll rename the property to ScopeBasedAuthorizationService everywhere it is used. I'm choosing the full type-derived name over something shorter so it matches that pattern.

Renaming an [Inject] property is safe because Blazor resolves the service by type, not by name. Each call site still needs updating, and other components probably use the same `_sbas` name and need a look too. While I'm at it, the single-string HasScope overload on the interface names its parameter `scopes`, which is misleading. I'll make it `scope`. Callers pass it positionally, so nothing else should break. This is a pure rename, so a compile plus the existing add/remove toggle behavior covers it.